In the Matrix.UWP cell-size calculation, the method copies `grid` into a one-letter local `g` and then uses `g` and `grid` for the same object. This makes the sizing math harder to read. Please refer to the grid one way throughout, with no change in behaviour.

Right now the method sets `var g = grid;` and reads `g.Columns` and `g.Rows` into `gridColumns` and `gridRows`. Later it computes `r.Width` and `r.Height` from `g.Columns`, `g.Rows` and `g.GridZoomFactor` times `currentMinimumCellContainerSize`. The alias adds nothing. It is only a copy of the reference, and `grid` is probably a field or parameter the rest of the method could use directly. Having two names for one object makes a reader wonder whether they differ.

I'll drop the alias and use `grid` everywhere. I'm not adding a differently named local, because that would keep the same indirection. Every value read stays the same, so the fitting branches, the zoom multiplication and the clamp against `WPx` keep their results. The one thing to confirm is that nothing else in the method still refers to `g`. An existing test of the computed size, such as a zoom factor above 1 being clamped to the screen width, should still pass without changes.